The built example scenes have no way to create a child Button, Toggle or Slider whose click or change calls a public method on a page component, the way a call wired in the inspector would. The area builders need such controls, for example the settings page's buttons and toggles, so they can be driven and tested.

The prefab helper class already has Object, which makes a child GameObject, and Add, which adds a component and fills its serialized references. Nothing in it creates an interactive control whose event reaches a method on the target. The area builders need this, for example the settings, welcome and IntelSort pages. A new InspectorCall behaviour resolves the named method by reflection in Awake and hooks it to whichever Toggle, Slider or Button sits on the same object. So the helper only has to make the child, add the control type, and set Target and Method on an InspectorCall. That is why Control is generic over the component type, and why Button is a thin wrapper for the common case. I keep the where TControl : Component constraint.

One edge case is ordering. The control component has to exist before InspectorCall is added, because InspectorCall's Awake probably runs as soon as it is added to an active object and looks up the Toggle, Slider or Button then. A Button whose method takes a value needs its Argument set, and this helper does not set it. Tests should check that a click or toggle change actually calls the named method.